The hand-maintained protobuf serializers write every optional scalar field (`uint`, `ulong`, `bool`) through a throwaway local, such as `uint val = obj.grid_id;`, and then pass that local to the writer. It is pure noise. The pattern repeats in every `Specified`-guarded block across the friend, friend-news and related message writers. It makes the files longer and harder to scan, and it hides the mapping from field to number. I want the scalar writes to pass the property straight to the `ProtoWriter` call. The bytes on the wire must stay exactly the same.

Today each optional scalar block in these serializer methods follows the same shape. It checks the `xxxSpecified` flag, copies the property into a local named `val`, writes the field header with `WireType.Variant`, and then calls `WriteUInt32`, `WriteUInt64` or `WriteBoolean` with that local. The local is read exactly once, two lines later, after the header write. It adds no conversion and no reuse, so it is clutter. The same habit shows up in the sibling serializer files under different local names (`tmp`, `val0`, or the field name itself), so this cleanup is one piece of a consistent sweep.

Reading the property inline is equivalent. `WriteFieldHeader` takes only the field number, wire type and writer, not the value. Moving the property read from just before the header write to just after it therefore changes nothing the header depends on. The types also line up already: `grid_id`, `create_time` and `friendness` are `uint` going into `WriteUInt32`, `guid` and `target` are `ulong` going into `WriteUInt64`, and `online`, `new_flag`, `ask_energy_flag` and `praised` are `bool` going into `WriteBoolean`. Because each local was declared with exactly the parameter type, dropping it introduces no implicit conversion.

I considered a broader refactor, such as a helper that takes a field number and a value. The code clearly leans toward one, since every block is identical apart from the number and the writer method. I'm not doing it. It would change the structure of every message writer, mix three value types behind one call shape, and make the change harder to review against the schema. Inlining keeps each block literally readable as "if specified, header N, write property". That is the clarity I'm after.

A few things stay untouched on purpose. The blocks that aren't plain scalars stay as they are: the `first_red_packet` nested message (guarded by a null check), the `typeSpecified` branch in the news info writer, and whatever sits between fields 1 and 2 in the second message. The subtype check via `ThrowUnexpectedSubtype` stays. The trailing `AppendExtensionData` stays too, so unknown fields still go out after the known ones. Field numbers and their order must not move. The only edge case that matters is that a `false` or zero value with its `Specified` flag set must still be written. That depends only on the guard, which I'm leaving alone.

The other serializer files in the project get the same treatment so the style is uniform. I'll make the same mechanical edit in each and not mix in other changes. One of them has a content block that also uses a `val0` local. I'm only converting the plain scalar writes, and whether that block can be simplified the same way still needs a look rather than assuming.

For tests, the meaningful check is byte-for-byte equality of serialized output before and after. I'd cover each affected message with every optional flag set, including `false` booleans and zero and maximum unsigned values such as a `uint` with the top bit set and a large `ulong`. I'd also cover every flag cleared, which should produce only extension data, and a round trip that carries unknown fields, to confirm they are still appended at the end.